In the native callback handlers that raise the TV-channel, video-compression, video-device and bitmap-frame events, the delegate fields holding subscribers have short, meaningless names such as fi, fj, fk, fl and fm. Reading a callback gives no hint which event it raises, and the one explanatory comment also says "fi". That makes the wrapper hard to review and easy to wire wrongly when handlers are added or changed. The fields should have names that clearly match the events they serve. Behaviour must stay exactly as it is: the same events, the same argument values, and nothing raised when no one has subscribed.

Each of these handlers takes the raw native arguments, checks whether a private delegate field is non-null, and only then builds an event-args object and calls the delegate with this as the sender. OnTVChannelScanStartedCb relies on fi, OnTVChannelSelectedCb on fj, OnVideoCompressionSettingsCb on fk, OnVideoDeviceSelectedCb on fl, and OnVideoFromBitmapsNextFrameNeededCb on fm. Nothing in the names ties a field to its event, so the only way to confirm the wiring is to read every callback body. The comment in the scan-started callback names fi as well, so it explains nothing either.

The problem is readability, not logic. I plan to give each field the name of the event it backs plus a trailing underscore: OnTVChannelScanStarted_, OnTVChannelSelected_, OnVideoCompressionSettings_, OnVideoDeviceSelected_ and OnVideoFromBitmapsNextFrameNeeded_. The underscore keeps the field distinct from the public event it probably sits behind, while the rest of the name shows the link at a glance. I considered dropping the null check and using a null-conditional call. That would widen the change into control flow, and it would not avoid building args when no one is listening. I want a pure rename that anyone can check line by line, so the null check stays and only the name in it changes.

Within each callback, the field name in the null check and in the call must be the same. A slip there would call a different delegate or a null one. I am updating the comment in the scan-started callback as well, so it names the new field instead of fi. I am leaving the existing behaviour alone on purpose. The Object pointer is still not forwarded, Sender stays a raw IntPtr, OnVideoDeviceSelectedCb still passes a plain EventArgs, and FirstSample is passed through unchanged. Any of these would be a separate change.

These fields are almost certainly declared elsewhere, probably in another part of this partial class. Their event add and remove accessors, or whatever assigns them, probably use the old names too. Every declaration and reference to fi through fm needs renaming in the same step, or the build breaks. I should also check whether the same letter scheme goes on past fm in other callback groups. If it does, renaming those together keeps the naming consistent.

A test should subscribe a handler to each of the five events, fire the matching native callback with known values, and check that the handler gets the wrapper as sender and args with exactly those values: minChannel and maxChannel, the channel and frequency fields, the compression capability flags and defaults, and firstSample. A second case should fire each callback with no subscriber and check that nothing throws, which pins down that the null check still guards the right field.